How pages are rasterised (DPI, white background, annotations kept, optional grey) is spelled out separately for on-screen page rendering and for the image-based export. The two can drift apart. One definition should govern both, so exported pages always look like the viewer's.

Today RenderPage builds its own PDFtoImage.RenderOptions, rounding the DPI up with Math.Ceiling and taking a grayscale flag. The export path, after MarkupPdf.StampAsync, builds a second, nearly identical RenderOptions inline with an int DPI. A change to one, say a different background or dropping annotations, would silently miss the other. I'll move the settings into one static helper on MainWindow that takes dpi and an optional grayscale, and have both call sites use it. Passing an int DPI through the ceiling is harmless because whole numbers come back unchanged.

Since the helper carries grayscale, RenderPage no longer needs that parameter. I should check that no caller passes it. While here, the "every point of a markup" list is also duplicated, in MarkupPdf and MarkupLayer, so it moves into MarkupArt as well. A test should pin down that a greyscale export and a colour page render get the same DPI, background and annotation settings.